On the pivot table interop, the title is exposed only as a pair of methods, get_TitleText and set_TitleText. The setter even takes the string by ref. Callers want to read and assign TitleText as an ordinary property, the way the COM type library defines it.

Today the interface declares get_TitleText and set_TitleText as two separate methods. Both carry DispId 27, and the setter takes a BStr string by ref marked [In], so the value only goes in. That is just the property-put shape written out by hand. Callers have to write table.set_TitleText(ref s) with a local variable instead of table.TitleText = s, which is awkward and hides that this is one COM property. The fix is to declare a single TitleText property with DispId 27. Its getter returns a BStr, and its setter parameter is marked In and BStr. Keeping the DispId and marshalling unchanged means the wire call stays the same.

The class that implements the interface needs the same reshaping. Its extern get_/set_ pair becomes an extern property whose accessors each carry InternalCall, DispId 27 and the marshalling attributes. Otherwise the class no longer satisfies the interface. Any caller of set_TitleText(ref …) or get_TitleText() probably has to be rewritten and still needs a search. A test should set TitleText on a live table, read it back, and check the string round-trips.